The equipment ticket list crashes when a ticket has no equipment date and the list is sorted by Date or by Job. The notes list has the same crash when a note has no date and the list is sorted by Job. Undated items should still appear in these lists, showing their descriptions, and the app should not crash.

In the equipment adapter's bind code, the Date and Job sort cases build the title by calling ticket.EquipmentDate.Value.ToString("MM/dd/yyyy - ddd"). EquipmentDate is nullable, and the code even carries a comment saying it must be set or .Value throws. Tickets without a date therefore throw during binding. The Equipment case doesn't touch the date, so it is fine. The notes adapter's Job case does the same thing with note.NoteDate.Value.

I'll switch to null-conditional access, EquipmentDate?.ToString(...). Concatenating a null string in C# gives an empty string, so an undated row shows a leading space followed by the description. I'm choosing this over filtering undated items out or adding a placeholder such as "No date". It keeps every row visible with a one-token change in each spot, and I'll drop the stale comment. Tests should bind a ticket with a null date under Date and Job sorting, and a note with a null date under Job sorting, and check that no exception is thrown and the description text is present. The other sort cases in the notes adapter still need a look for the same pattern.